The controllers name their injected app-service fields and constructor parameters inconsistently with the service interfaces they hold. For example, the admin user-plans controller stores an IUserPlansAdminAppService as `_userPlanAdminService`. The names should match their interface types so readers can tell at a glance which service each controller calls. Behaviour must stay exactly the same.

UserPlansAdminController takes an IUserPlansAdminAppService and stores it in a field called `_userPlanAdminService`, which drops the plural "Plans". Both actions, the user-today in-progress plan call and GetUserPlanItemInfoAsync, go through that field. The sibling controllers have the same drift: the teacher and plain user-plans controllers use `_userPlanTeacherService` and `_userPlanAppService`. UsersController is further off, holding an IUsersAppService as `_userInfosAppService`. None of this is a bug. The names simply don't follow the interface names, and that makes searching and reading harder.

I'll rename the field and the constructor parameter in each controller to track the interface name, giving `_userPlansAdminService` here, and update every call site in the action methods. Constructor parameter names don't matter to DI, which resolves by type, so the container registration shouldn't change. Routes, authorization attributes and method signatures stay as they are. Nothing new needs a test. The existing controller or integration tests only have to compile and keep passing. It's also worth grepping for any reflection or tests that refer to the old field names.